The face-tracking test that checks the base position only holds if face packets delivered earlier leave no leftover tracking state. I want SetBasePosition with the snap flag checked on its own. The malformed and no-face packet checks should still run after a real face has been seen.

Right now the test delivers the First and Second packets on port 5052. It then calls SetBasePosition with (5,0,0) and true, and asserts that the head sits exactly at (5,0,0). So the assertion depends on whatever tracking state those two packets leave behind. That state is probably an offset layered on top of the base position. The check then measures that combination, not the snap itself. I could compute an expected position that includes the face offset, but that ties the test to tracking maths it isn't about. The cleaner route is to snap the base before any packet arrives.

The second half still needs a face to have been seen. Otherwise "a packet without a face leaves the head where it is" passes trivially. So I deliver First right before that section. The head is then forced to (1,2,3), so First's own movement doesn't matter. The test should then pin down that the malformed datagram and the no-face packet don't move the head. Second isn't needed for either check, so I drop it.